Text drawn with Word.Write at any scale other than the shared default spaces its glyphs wrongly. The glyphs themselves scale, but the gap between them does not, so the characters overlap or leave gaps. Spacing should follow the scale that is passed in, as the glyphs do.

Right now Write draws each glyph with the scale argument, but it advances the pen by _intervel * _scale, using the shared field instead. That happens both for a character that LocateChar does not find (l < 0) and for one it does. So only calls where scale equals _scale look right. The doc comment even admits this. The fix is to advance by _intervel * scale in both branches and reword the comment to match. I considered setting _scale from the argument, but that would change shared state for every other caller, so it is the wrong approach.

A test should draw a short string at a scale different from the default and read the left x of each drawn glyph from the SpriteBatch's batch items. The string should include a character that probably has no glyph, to cover the skip branch. The positions should step by _intervel times the given scale. The test's own comment says this is 25 a glyph at scale 1, so 0, 50 and 100 at scale 2.